In the Scene0Test script's file-copy coroutine, two local variables have unclear names. The file stream is called `sw`, which reads like a StreamWriter, and the split path is called `arr`. Readers have to stop and work out what each one holds. Rename them to say what they are, and keep the behaviour exactly the same.

The coroutine downloads each file with WWW and writes the bytes to persistentDataPath through a FileStream. That stream is named `sw`, a name that suggests a StreamWriter even though it is a raw FileStream. Later, when it walks DataSource.vfMap, it splits each key on '/' into `arr`, takes the last element, and cuts it at the first '.' to build the cache key. Neither name tells the reader what it holds. I'll rename them to `stream` and `pathParts`.

This is a pure rename of locals inside one method, so nothing outside the method can depend on these names, and no other file needs to change. I'll leave the logic alone: the loadFileNum counting, the FileMode.Create overwrite, and the key extraction all stay as they are. It is tempting to also wrap the stream in a using block so it closes on exceptions, but that changes behaviour, so it belongs in a separate change. A test, if any, only needs to confirm that a key such as "a/b/skill.txt" still loads under "skill".